The MPW module view model manages buffers, events and IEC points, but it is not recognised as managing logic points. Anything in the application that finds logic-point handlers by that role therefore skips MPW devices. MPW should be treated like the other MLG modules that manage logic points. Its file also carries several unused usings that should be cleaned up.

MPW_MLGViewModel derives from LogicPointsMLGViewModel and already imports the LogicPoints controllers and interfaces. Its declaration lists IManagesBuffers, IManagesEvents and IProvidesIECPoints, but not IManagesLogicPoints. Code that looks for logic-point managers by testing for that interface will probably pass MPW by, even though the base class suggests it has logic-point machinery. I could add the interface on LogicPointsMLGViewModel itself, but that would change every derived module at once. I would rather declare it on MPW alone. I still need to check that the base class, or this class, already provides every member IManagesLogicPoints requires. If something is missing, the build will tell me and I add it here.

While I'm in the file I'm dropping the usings that nothing references: Common.Library, System, Core.ConcreteModels.MLG, the SC16 namespace, the WS_1UI view-model namespace and ViewModels.LogicPoints. I'll confirm each one with a build. A test should check that an MPW view model is an IManagesLogicPoints, and that whatever gathers logic-point managers now includes it alongside its buffer and event roles.